Several test classes each carry their own private copies of the same small helpers: counting the command lines a fake device has received that start with a given text, reading the first value of a query, and reading a private field of a program object. The copies have already drifted. One of them counts exact line matches while the others count by prefix, and some tests count inline with LINQ instead. I want one shared, consistent way to do these checks, so every test counts lines the same way and new tests stop copying helpers around.

Right now this test class has a private static `Count(FakeDevice fake, string prefix)` that runs `Array.FindAll` over `fake.Lines` with `StartsWith` and returns the length. The same body, with `device` instead of `fake`, sits in another test class. A third class has a `Count(FakeDevice device, string line)` that uses `device.Lines.Count(l => l == line)`, which is an exact match, and it also counts OPEN lines inline with `device.Lines.Count(l => l.StartsWith("OPEN"))`. A private `Scalar` helper in one class duplicates a query-then-first-cell pattern. A private `Field(object, string)` duplicates reflection that the harness already does privately for `AccessControlManager`.

The cause is plain copy-paste. Each test file grew the helper it needed, and nothing shared existed on `FakeDevice` or `Db` to reach for. `FakeDevice` already owns `Lines` (a locked snapshot) and `WaitLine(prefix)`, which is prefix-based. So a prefix count belongs next to them as an instance method, and call sites read as `controller.Count("OPEN")`. `Scalar` goes onto `Db` beside `Table`, with the same null-when-no-rows behaviour the private copy had. `Field(object owner, string name)` becomes a public static on the harness. Its existing private `Field(string)` delegates to it with `Form`, which changes the lookup from `typeof(AccessControlManager)` to `Form.GetType()`. That is equivalent as long as `Form` is exactly that type. I should check it isn't a subclass, since `GetField` with NonPublic|Instance doesn't find private fields declared on base types.

I could have made the helper static in a shared test utility, or kept it as an extension method. But an instance method on `FakeDevice` matches `WaitLine`, goes through the same `Lines` snapshot, and needs no extra import. I'm deliberately choosing prefix semantics over exact-match semantics, because almost every caller passes a prefix such as "OPEN", "OPEN 3", "RELAY" or "LCD 0 0".

The edge case is the class that counted exact lines. Its calls with "LCD 0 0 Passe o Cartao" and "LCD 0 0 Introduza Numero: " will now also count any longer line that starts with that text. The `>= 2` wait and the `defaults + 1` comparison stay correct only if the device never receives a longer LCD line with the same start. I need to check what the manager actually writes to that screen before trusting the switch. Prefix counting also means "OPEN 1" would match "OPEN 10…" lines. The existing callers pass prefixes where that probably doesn't arise in these tests, but it's worth keeping in mind. The `Wait.Until` lambdas keep re-evaluating because each call takes a fresh snapshot of `Lines`, as before.

Beyond this file, every call site in the other test classes moves to `device.Count(...)` and `Db.Scalar(...)`. Any code that used the private `Field(owner, name)` needs to qualify it with the harness class. The `System.Linq` and `System.Data` usings in the cleaned-up files may become unused. In this file, the `Array.FindAll(other.Lines, ...)` that builds the `opens` array stays, because it needs the lines themselves and not a count.

No new behaviour is being tested. The point is that every existing assertion keeps passing with the same counts: one OPEN for the controller here, two "OPEN 3" after the counter, zero on `trigger`, `zem` and `shut`. If I want to pin the helper down, a small test could feed a `FakeDevice` a few lines and check that the count matches prefixes and ignores lines that merely contain the text further in. That check documents the exact-versus-prefix choice.